The sticker shop still refers to the "Normal" shop price type, but that pricing option is now called "Fixed". The shop should use the new name so it keeps building and charges the same converted price whenever fixed pricing is selected.

GetStickerPrice switches on GameSettings.shopSettings.priceSystem. Under the old Normal case it sends the base price from StickersMap through ShopContents.ConvertCardPrice with CardPriceCategory.NONE. Under Adaptive it scales the price by maxCoins = max(10, average*2). Any other value returns the raw price. The ShopPriceType member it names is being renamed to Fixed, so this case label has to follow or the file stops compiling. The comment above the switch also names the setting, so it needs the same update to stay accurate.

I only rename the label and the comment. The converted-price path stays the same, and so do the Adaptive and default branches. Keeping Normal as an alias would leave two names for one setting. Saved shop settings probably store the enum either by value or by name. That still needs a look, because a stored name of "Normal" would not match anymore. A test should check that Fixed gives the ConvertCardPrice result, that Adaptive with average 8, price 50 and maxPrice 200 gives 4, and that any other type returns the raw price.